The repository code that refreshes album names, recalculates album summaries, stores found album pictures and collects pictures from tags uses cryptic two-letter loop and local variable names such as "aa" and "np". The same name "aa" means an album id in one method and an album item object in another. This makes the code hard to read and review, and easy to get wrong when editing nearby SQL that builds queries from those values. I want these variables to carry descriptive names that say what they hold, with no change in behaviour, queries or results.

In the method that refreshes album names, the code loops over _affectedAlbums.ToList() with a variable called aa. It runs a SELECT Max(tblDetail.Album) query per album id, stores the result in albumNames if the key is not already there, then loops over albumNames.Keys, again as aa, and issues an UPDATE of tblAlbums.AlbumName. UpdateAffectedAlbums loops over albumIds with aa and calls _albumSummaryUpdater.UpdateAlbumSummaryByIdAsync for each. AddFoundPictures walks _newAlbumPictures as np. Further down, a local called aa is an AddAlbumItem that gets added to _foundPicturesFromTags. So aa is sometimes an int id and sometimes an object, and the name gives no hint which.

Nothing is broken at runtime. The problem is readability. In the two album-id loops the variable is spliced straight into SQL text via string.Format, so when reading a query like "WHERE album_id={0}" it matters to see at a glance that the argument is an album id and not something else. np in AddFoundPictures is used a dozen times for AlbumArtist, Album, AlbumVersion, AlbumLabel, AlbumPath and AlbumId, and the reader has to scroll back to see what it is.

I'll rename aa to albumId wherever it holds an album id, np to newPicture, and the AddAlbumItem local to albumItem. I considered one shared name for every aa, but the AddAlbumItem case is a different kind of thing, so a name that matches its type is clearer. I also considered pulling the SQL building into helpers or using parameterised commands. That is a real behaviour change, though, and should be a separate piece of work. This change stays purely about names.

Edge cases are mostly about making sure every use site is renamed consistently. If one missed reference still points at aa or np, the code simply won't compile, since those names no longer exist in those scopes. The bigger risk is a rename that clashes with an existing variable in the same scope. albumId, newPicture and albumItem need a quick check against locals and parameters in each method. In AddFoundPictures there is already newPathFilename, which is distinct. The two albumId loops in the name-refresh method are sequential foreach blocks, so each scope is separate and reusing the name is fine. The sql and albumNames variables and the Max() comment stay as they are.

The same tidy-up is worth doing in sibling repository code while I'm at it. In the related-tracks lookup, the joined id string lids becomes artistIds. In the database-creation routine, val2 is assigned once from GetCreateTblDetail() and never read, while GetCreateTblDetail() is called again for the actual ExecuteNonQuery, so the variable and its declaration can go. Other short names in the project probably deserve the same treatment and still need a look.

Since behaviour should not change, no new test logic is needed. Existing tests around album name refresh, UpdateAffectedAlbums and AddFoundPictures should pass unchanged. If coverage is thin, a useful test would pin down that after refreshing, tblAlbums.AlbumName equals the Max() of the track album names for that id. Another would check that a found picture updates AlbumPicturePath for the right Album_ID. Both would catch a rename that accidentally swapped arguments in the format strings.